The test database now comes with its own departments, including Produce (ID 2) and Dairy (ID 3), so the popup editor fixture's attempt to create those same departments clashes with what is already there. Fix the shared fixture so it builds on the shipped departments and keeps the IDs and names the popup editor and tree layer tests rely on, including Dairy's alternate name "Milk".

The shared `Data` constant in `PopupEditorTests` currently inserts two department rows, Produce and Dairy, with Dairy given "Milk" as `AlternateName1`. It assumes those rows will land at IDs 2 and 3. The products refer to the Produce ID, and brand/types and the shopping item build on the products. Now that the database ships with Produce at 2 and Dairy at 3, the insert duplicates department names. A duplicate name is probably rejected by the unique key on `DepartmentName`, the same constraint the department tests exercise. Even if it were accepted, the new rows would take other IDs. I could rename the fixture's departments to dodge the clash, but then the products would need new department IDs, and the tests that look for "Produce" and "Dairy" by name would break. Reusing the shipped rows is simpler and keeps every ID the same.

The only thing the shipped data lacks is Dairy's alternate name, so a single UPDATE of `AlternateName1` to "Milk" where `DeptID` is 3 replaces the insert. The rest of the script (products, brand/types, the item) stays unchanged. The doc comment should say the departments are the shipped ones. `TreeLayerTests.Data` builds on this constant. Its new aisle for Store no longer gets ID 1, because the Default seller's aisles come first, so its `SellerDeptAisle` row has to point at the right aisle ID. `JobData` and the jobs-view help fixture need the same treatment. Tests should still find "Milk" as an alternate name for Dairy.